Item property changes are tracked unreliably. Items added to the source collection later are never watched, items that were removed still trigger updates, and repeated source changes stack up duplicate handlers so one change is handled several times. Each current item should be handled exactly once.

Right now UpdateInternalItems clears InternalItems and refills it from ItemsSource without detaching anything. The subscribe loop attaches OnItemPropertyChanged to every non-null INotifyPropertyChanged item, and its own comment admits the handlers are never removed, so they pile up with each refresh. OnSourceCollectionChanged only rebuilds InternalItems and never subscribes. As a result, items added later go unwatched, while removed items keep their old handlers and still reach OnItemPropertyChanged. The rebuild-everything approach means the simplest correct fix is symmetry. Before clearing, I detach the handler from every INotifyPropertyChanged item still in InternalItems. After every collection change, I call SubscribeToItemChanges again. Tracking per-item diffs from the event args would duplicate logic that the full rebuild already avoids.

OfType skips nulls, matching the null check on subscribe. This pairing probably assumes the subscribe loop walks the same items that end up in InternalItems, which I should confirm. An item listed twice gets one unsubscribe per occurrence, which balances one subscribe per occurrence. Tests should pin three things: a property change on an added item is handled once, a removed item no longer triggers handling, and repeated rebuilds do not multiply calls.